Battle code cannot change a unit's charge rate or charge cap once the charge component exists. Upgrades and temporary speed-up effects need to adjust how fast and how far charging goes. A temporary speed-up must be removable afterwards without leaving drift in the rate.

The charge component store exposes a setter that writes the charge value directly, with no clamping and no event. Nothing writes ChargeSpeedMs or MaxCharge on an existing entity, so per-level tuning and speed bonuses have nowhere to go. Config is gaining energy presets and an overdrive bonus, and effects are gaining a logic level. Those probably want to write these fields. I'll add plain setters for both fields. For temporary acceleration I'll add a multiply/divide pair on ChargeSpeedMs rather than store a base value. A bonus applied with the multiply call is reverted by dividing by the same factor, and overlapping bonuses compose in any order.

Edge cases: a bonus of zero would make the divide meaningless, so callers must never pass it. Float rounding means repeated apply/revert may drift slightly. Whether a larger ChargeSpeedMs really means faster charging depends on how the charge update uses it, and I still need to check that code. Tests should pin that applying and removing a bonus restores the speed within tolerance, and that the setters write only their own field.